The program tree controller gives its view no direct way to know whether the project is locked by protection. It also gives no way to learn when a node's rename box opens or closes. Views need both to enable editing and to react while a rename is in progress.

Today the tree controller holds a ProgramWorkspaceController in ProgramController. That controller already knows whether the project is protected, but callers of the tree controller would have to reach through it to ask. I want a read-only IsNotProtected that simply forwards to ProgramController.IsNotProtected. This keeps one source of truth and avoids caching a value that can change when protection is applied or removed. It assumes ProgramController is set before anyone reads the property, and that still needs a check in the constructor path.

For renaming, I keep a protected delegate field, RenamingModeChanged, typed EventHandler<TextBoxEditionModeEventArgs>. Derived tree controllers can then raise it directly. Outside listeners subscribe through a public event, TextBoxEditionChanging, whose add and remove accessors update that field. A plain public event would not let subclasses invoke it. The places where a node's edit box opens and closes still need to raise it, with a null check. A test should confirm that a handler added through TextBoxEditionChanging fires when the rename box opens and again when it closes. It should also confirm that removing the handler stops further calls, and that IsNotProtected follows the workspace controller.